In the stock in/out/balance report, the "Số được sử dụng trong kỳ" (usable in the period) band shows total issued quantity and value. It should show the opening stock plus receipts for the period, in both quantity and value, or the report is misleading.

The report's "Số được sử dụng trong kỳ" band binds its "Số lượng" and "Thành tiền" columns to TongXuatSL and TongXuatTT, which are issue totals. That duplicates the outgoing figures, when the band should mean what was available to use: opening balance plus everything received. The entity already has TonDauSL, TonDauTT, TongNhapSL (NhapHDSL + NhapKTSL + NhapNB) and the value parts NhapHDTT, NhapKTTT and NhapNBTT, but no combined property. I'll add read-only properties for quantity and value to the entity. The grid binds columns by property name, and some derived totals in this entity are already computed there.

The quantity reuses TongNhapSL, so it stays consistent with the receipt column. For value I sum the three receipt value fields directly, and I should probably check whether a matching receipt-value total exists. The adapter's two band columns must switch to the new names. A test should check, for a row with known opening and receipt figures, that both new properties equal opening plus receipts, and that the value does not accidentally include issue amounts.